The stream helper's read methods fail intermittently when they read from streams that deliver data in pieces, such as network or pipe streams. This affects reading an Int32, Int64, Boolean, Guid or a length-prefixed byte array. A single underlying read can return fewer bytes than requested even though the rest is still coming, and the helper then reports a short read and throws. Deserialization should only fail when the stream has truly ended before the value is complete, not merely because data arrived in chunks. Callers should see no change in behaviour otherwise.

Right now each fixed-size reader (ReadInt32, ReadInt64, ReadBoolean, ReadGuid and the byte-array reader) allocates a buffer of the exact size. It calls stream.Read once for the whole buffer and passes the returned count to EnsureRead along with the expected length. That single call is the bug. Stream.Read only promises to return at least one byte unless the stream is at its end, so a partial result is legal and common on network or buffered streams. EnsureRead then sees a count below array.Length and fails, even though the remaining bytes would have arrived on the next call.

I'll add one private static helper that loops on stream.Read, advancing the offset and shrinking the requested count. It stops when the buffer is full or when Read returns 0, and it returns the total read. Every reader then calls it in place of its direct Read and keeps the existing EnsureRead check unchanged. A truly truncated stream still yields a short total, so it still fails the same way as before. I prefer this to adding retries in each method or changing EnsureRead, because the fix lives in one spot and the validation contract stays where it is. The loop condition checks total < array.Length before reading, so a zero-length buffer makes no Read call at all. The byte-array path already skips the read when its length is 0.

There are probably other readers in this class, or elsewhere in the project, that still call stream.Read directly, for example string or other buffer readers. Those still need a look and should use the same helper. A test should feed these methods a stream that returns one byte per Read call and check that each value round-trips correctly. A second test should check that a stream ending early still causes EnsureRead to reject the read.